The tests for the Add Wi-Fi Device dialog each repeat the same setup by hand. Each one opens the file menu, hooks the modal-dialog event, clicks the menu item and unhooks the event again. Some also type the phone's address into the four boxes or press Space on a button. The copies are drifting apart: one reads fields off an untyped sender, the others cast first. Adding another dialog scenario means copying the whole block again. I want each test to say only what the user does in the dialog and what should follow, with the steps they currently assert left unchanged.

Three tests drive the Wi-Fi connect dialog today. These are the one that connects the phone by its address and lists it, the one that presses Space on Cancel, and the one that presses Space on Connect. Each builds its own ShowDialogHandler that wraps ShowModal around a lambda. Each subscribes that handler to Main's ShowModal, runs fixture.OnUi to click "airSyncMenuItem" on the top menu, and unsubscribes in a finally. Inside the lambda, two of them split PhoneId on dots and write each part into "ip1" onward. Two of them also focus a button and call OnKeyDown and OnKeyUp with Keys.Space through JobSteps.Call. The only real differences are what happens inside the dialog and what gets counted.

The problem is plain duplication, and it is starting to diverge. The Cancel test reads "cancelButton" straight off sender without casting to AirSyncDialog. The others cast. Each test also fetches TopMenuView itself just to pass it to the click. I want one place that knows how the user reaches the dialog, so a new scenario is just the acts inside it.

I'll pull the menu, handler, subscribe, click and unsubscribe sequence into a private instance method. It needs fixture and Main, so it can't be static. It takes an Action<AirSyncDialog>, so the cast to AirSyncDialog happens once and every callback gets a typed dialog. Typing the address and pressing Space on a named button become small static helpers, since they only touch the dialog. I considered having the method hand back the shown dialog, or folding the CloseDialog counting into it. The first is awkward because the dialog only exists inside the modal callback. The second would push a concern that only the Cancel test has onto every caller. A callback that the first test uses to capture the dialog into its own local keeps both out of the shared code.

The ordering has to stay the same. In the Cancel test, CloseDialog is subscribed before the dialog is opened and removed after. With the helper called inside that try, the ShowModal subscription nests inside the CloseDialog one, just as before, and is removed first. In the Connect test, the ConnectClicked handler must still be attached before the address is typed and Space pressed. Otherwise a connect raised during those steps would be missed and the count would read zero. The Space helper must still call Focus before the key events, since the tests care about the focused button. The first test still uses PerformClick on "connectButton" rather than the Space path, because it checks the ordinary click.

Nothing outside this class needs to change. A companion file in the same test project gets the same treatment for its sync-on-connect setup, with a WithSyncOnConnect method that passes a count reader to the steps. The two refactors are independent. I'll give the new helpers short summary comments that say what the user does, in line with that file.

The assertions stay exactly as they are and are what pin the behaviour down. The dialog must actually be shown. LastValidManualConnectIP must equal PhoneId after the click. The existing check on how many times an AirSyncDialog closes stays as it is. ConnectClicked must fire exactly once for Space on Connect. If the shared method ever failed to unhook ShowModal, later tests in the class would probably run a stale callback. The finally inside the helper has to stay.